The tab-cycling code in the main view model hard-codes 0 as the index of the first ('Sessions') tab, both when wrapping forward from the last tab and when wrapping backward. The first-tab position should be written in one named place, as the settings prompts now take their bounds from named limits. That way a reordered or extra tab cannot quietly break wrap-around navigation.

SwitchToNextTab reads SelectedTabIndex. When it is at or past TabsCount - 1, it jumps to literal 0, the 'Sessions' tab. SwitchToPreviousTab wraps to TabsCount - 1 when the index is at or below literal 0. The comments say 0 means the Sessions tab, but nothing in the code ties the two together. The settings views are dropping their magic prompt bounds in favour of SettingsViewModel values, and this is the same kind of cleanup. I'll use SessionsTabIndex in both places, presumably a constant on this view model, and declare it if it does not exist yet.

Behaviour must stay the same. If SessionsTabIndex is 0, the comparisons are unchanged, including the <= check that catches negative indices. I'll keep TabsCount - 1 as the last-tab target, since the other end already has a name. A test should pin down both wraps: next from the last tab lands on SessionsTabIndex, and previous from SessionsTabIndex lands on TabsCount - 1. It should also check that stepping between tabs in the middle still moves by one.